In NGUIController's layout setup, the local variable that holds the per-widget scale factor (Width divided by 512) has a meaningless name, obj. It is applied to about a dozen widgets, including the sound buttons, Rating, Info, Shop, Crystal, Retry, Rate, Share, Back, BackShop and CrystalShop. Anyone reading or extending the layout code has to trace back to its definition to learn what it means. Give it a name that says it is a scale factor, so the layout reads clearly. The pure rename should leave sizes, positions and runtime behaviour exactly as they are.

The layout method first computes Width as one sixth of Screen.width. Font sizes and positions are multiples of Width. A second float, Width / 512, is the scale that makes a 512-unit widget exactly one Width across, and the comment above it says as much. That value is stored in a local called obj. It then appears in every localScale assignment except TapToPlay's: SoundOff, SoundOn, Rating, Info, Shop, Crystal, Rate, Share, Back, BackShop and CrystalShop use it directly, and Retry uses it doubled. The name obj suggests an object reference, not a float ratio. Each use reads like new Vector3(obj, obj, 1), which hides the intent.

I'm renaming it to scale. It's short, it says what the number is used for, and it sits naturally next to the localScale assignments. I considered widgetScale or unitScale, but the variable is local to one method and the comment already explains the 512 relationship, so the shorter name is enough. I also considered inlining Width / 512 at each call site. That would scatter a magic number across many lines and make future tuning error-prone, so keeping a single named local is better.

TapToPlay is computed separately from Screen.width / 512 and is not derived from the local, so it stays as it is. I won't fold it into scale, because that would change its size from full-screen width to one sixth of it. The font size expressions and position vectors are based on Width, not on the scale local, so they are also untouched. Retry keeps its factor of two, now written as scale * 2.

The risk in a rename like this is missing an occurrence. In C# that would fail to compile rather than misbehave, because obj will no longer exist. I need to replace every use within the method. Before reusing the name, I should check that scale doesn't already refer to a field or another local in this class, or the new local could shadow or collide with it. The surrounding code mixes tabs and spaces in the shop section. I'll leave the indentation as it is and only touch identifiers, to keep the change minimal.

No behaviour changes, so there is no new logic to test. The check is that the project compiles. A layout test or a manual run at a couple of screen widths should show every widget's localScale still equal to Screen.width / 6 / 512, Retry at twice that, and TapToPlay at Screen.width / 512.